Open charts show prices with the wrong number of decimals: the precision and minimum price step handed to the chart come from the coin's market-cap data, not from the market being charted. Live candle updates are also matched to charts by ticker only, so two charts of the same market at different resolutions can receive each other's candles. Each chart should use its market's own price precision and should only take candle updates for its own market and resolution.

Right now the handler that answers the chart list request fills PricePrecision from CoinInfo.MarketCap_Precision and PriceMinMove from CoinInfo.PriceMinMove. That is a coin-level figure that has nothing to do with how an exchange quotes a given pair, so tick size and decimals can be off. The market carries the real value in Limits.PricePrecision, and the symbol description built for the chart library probably reads that field already. I will read precision from t.Market?.Limits?.PricePrecision and derive the minimum move from it as 1 divided by 10 to the power of that precision, as a decimal. If the market or its limits are missing, both values stay null, so the chart library falls back to its own defaults rather than getting a made-up step.

OnCandleUpdated picks the first view model whose Model.TickerId equals the notification's TickerId and ignores resolution. With a 1m and a 1h chart open on the same pair, whichever comes first gets every update. The notification carries Market and Resolution, so I will match on Model.MarketId against obj.Market?.Id and on Resolution. A notification with no market then matches nothing and is dropped, which is better than guessing.

Two smaller fixes come along with this: the market lookup used to open a trading page is now FindMarketAsync, and GetSafeFilename is called as a plain static helper on MiscExtensions, which needs the new QualaFen.Views import. Tests should pin down that a market with precision 2 gives a minimum move of 0.01, that missing limits give nulls, and that a candle for one resolution never updates a chart at another resolution on the same market.